The forms load their button and list icons from the img folder under the application's startup path, but every path is built with backslash separators. Where the backslash is not a path separator, as on a non-Windows runtime, those paths point at files that do not exist. The image loads then fail, and form load breaks. This affects the tellers form and many others, including materials adjustment, cars expense, accounts closing template and the gold chart. The icons should load the same way whatever platform the application runs on, with no change to which images appear.

Right now FrmTellers builds every icon path by appending a literal like "\img\MoveNext.png" to Application.StartupPath and hands it to Image.FromFile. This happens in the load path right after BtnNew_Click primes the branch combo. It also happens in the routine that builds an ImageList from "\img\form\teller.png", rotates that image with RotateImageRightLayout and adds it to the list. On Windows the backslashes work. Where only the forward slash separates directories, the whole string is one odd file name beside the startup folder, so FromFile cannot find it.

The smallest fix that works on both sides is to write the separators as forward slashes, giving "/img/MoveNext.png" and so on. Windows file APIs accept forward slashes, so existing installs keep working, and other platforms resolve the path correctly. Path.Combine would be more idiomatic. But the relative segments still carry a separator ("img/form/teller.png"), and rewriting every call site into a combine across dozens of forms makes a larger, noisier change for no behavioural gain here. A shared helper for image loading is tempting, but it touches more than fixing the paths requires. I keep the existing concatenation with Application.StartupPath and fix only the separators.

This is a project-wide pattern, not one form. The same edit has to go into FrmMaterialsAdjustment, FrmCarsExpense (which uses Bitmap.FromFile), FrmAccountsClosingTemplate, FrmGoldChart's toolbar, context menu and tree ImageList, and the closing form that uses System.Drawing.Image.FromFile. Any other form loading from img probably needs the same treatment, so a search for the backslash img prefix is worth doing. File name case matters on case-sensitive file systems, so the names should match the files on disk exactly. That still needs a look.

A test should open FrmTellers and confirm that each button image and the teller ImageList entry load without an exception. It should also check that the rotated images still show up on the buttons, ideally on both Windows and a non-Windows runtime.